Two fitting methods in BasicBindingDataModel store the result of optimization.FindMinimum in a temporary variable `r` and then return it immediately. This adds noise to the code for no benefit. Each method should return the optimizer's result directly, with behaviour left exactly as it is.

In both fitting methods, the code builds an objective `obj` and passes it to optimization.FindMinimum. In one method it also passes initGuess, lb, ub, null and isFixed. In the other it passes a start of -3, a lower bound of -6 and an upper bound of new double[1], with null for the last two arguments. Each method assigns the result to a local `r` and returns it on the next line. The local is never read in between, so it only adds a line and a meaningless name.

I am folding each assignment into a direct return of the FindMinimum call. The arguments and their order do not change, and neither does the comment above each call that explains the parameters and bounds. I am not touching the objective lambdas or anything else in the methods. Because this is a pure refactor, no other file needs to change. The existing fit tests should keep passing, and their minimizing results should be identical to before.